The new-user test for the KOF server stops too early. It registers a user, checks that the game server makes a club, and confirms that the guide match has started, and then it ends. The whole first-run path a real KOF player follows goes unchecked: playing the guide match, reaching its end board, returning to the main menu, and naming the club there. The test should carry the new user through all of that. It should then confirm that the chosen name is saved on the server and on the client, and that the guide continues with the club's colours step.

Today the KOF test boots the server, registers "newuser02", and waits for the CoreGame scene. It asserts the match type is Guide and that the client's playerClub matches the stored club and is still new. That proves the guide starts but nothing after it. A regression in the guide's prompts, its end board, the return to Community, or the naming board would pass unnoticed. The present name promises no more than that, so I am renaming the test to describe the full path.

The match plays itself, but the guide pauses on prompts that need a tap: its hand pointer ("handPosButton_") and the side choice on the team board ("SelectTeamBoard(Clone)/basaButton"). One polling wait that clicks whichever is present is more robust than scripting the exact order of the guide's steps. I throttle the clicks to every 30th frame so one prompt doesn't get a burst of taps that fall through to the next board. The wait runs until "GameLoseGuideBoard(Clone)" appears, with a 15000 limit. On each pass it records whether "GuideFirstMatchEnd(Clone)" was ever seen, because that board is transient and may be gone by the time I check. That relies on the match controls living where the guide's prompts can find them. The scene setup is moving JoystickButtons under "Canvas" and adding a PassSuccesText there, which I expect the guide needs.

After the match the active scene must be Community. The naming board should offer a free name before I type "新手二队" into clubNameText_ and press changeClubNameButton_. I then wait until the board is gone and the club's needGuide(201) holds, so the next assertions don't race the rename's reply.

The test should pin down several things. The stored club's name and the client's playerClub.name should both be the new name. isNewClub() should now be false. The guide should move on to GuideStep2_3. Its board hides the menu panel, so I also check that Menu/BtnLineup, BtnPVE and ClubInfo still exist under the UI; a hidden panel must not mean destroyed buttons.